On Mono, if the GPS settings have never been saved, saving only some of them (say the baud rate) writes the receiver type as empty. The next start then loses the "Nessuno" default. Settings the save never touched should keep their defaults.

The existing ContrGPS test already checks how out-of-range values are sanitised, for example the IP port reading 5017 and the WiFi search timeout falling back to 30. It does not cover the first-save path. Under Mono, a setting whose value was never read before Save seems to be serialised as an empty string rather than its default. So AntennaType comes back blank, and code that expects "Nessuno" for "no receiver" probably misbehaves. The fix belongs in the settings handling: an unread property must not be written as empty.

To pin this down, the test has to reproduce a truly fresh state. First it deletes every user.config file under LocalApplicationData. Next it builds a MySettings instance that sets only Baud and saves without reading AntennaType. Last it checks a brand-new MySettings instance, so the value is reloaded from disk rather than taken from memory. The deletion is broad, but it is needed so that no earlier test's saved file hides the bug.